The EntryPoint test class holds a test, FindsTheStandInBoardOfTheG550Family, that checks adapter discovery through MatroxAdapter. That concern belongs with the adapter tests. Move the G550 family check into the existing PowerDeskCompatibleAdapter test so the EntryPoint tests only cover EntryPoint behaviour.

The EntryPoint test class mainly drives private static methods of EntryPoint through a reflection helper. It also checks command-line ordering with types like Late that carry CommandLineOrder. In the middle of it sits a fact that casts MatroxAdapter.All to IMatroxAdapter, asserts there is exactly one, and asserts its AdapterFamily is G550. That fact has nothing to do with the entry point. The adapter test already calls PowerDeskCompatibleAdapter.All.Single(), which already requires exactly one adapter. So I only need to add the family assertion there rather than keep a second, parallel enumeration through another type.

Once that test leaves, nothing in this file uses Matrox.PowerDesk.Devices, so I drop that using. I'll need to check that Linq and the other imports are still used by the remaining tests before touching them. The adapter test should pin down that the single compatible adapter reports AdapterFamily.G550, alongside its existing serial, display and output checks.